The detail-quote popup screen still reads its texts through the old Localizer.GetString lookup. It also sets the table border through the old CellBorderStyle property. The rest of the screens are moving to the Charting.Localization2 translation service and to the renamed QuickTable border property. This screen should follow them, so that it builds against the updated table control and its labels come from the same translation source as everything else.

Today the popup calls Localizer.GetString in three places. One is the "no available elements" text shown when listItems is empty. Another is the Cancel and Apply button captions in Localize(). The third is getColumnLabel, which translates a cell value's ToString(). After binding the template row it also sets quickTable.CellBorderStyle to CellBorderStyle2.None. The sibling screens switch these calls to Charting.Localization2.Translate and assign CellBorder instead. The bug-report screen does the same with an identical None value. So the likely cause is that the QuickTable API and the localization entry point were renamed together, and this file would otherwise use the old names.

I keep the change mechanical: same keys, same call sites, and a plain swap of the property name without adding any wrapper. One file elsewhere moves from SafeKeyExist to IsHidden, but this screen has no key-existence checks, so that rename does not concern me here. I should check that Translate returns the key, or something sensible, for unknown keys the way GetString did. getColumnLabel passes raw values, not keys, and those must still display. A test should open the popup with zero items and check the no-data text and the disabled Apply button. With items, it should check the button captions and that rows render without borders.